When the external reference option is switched back on, the label reappears enabled but the adjacent lamp field stays greyed out. Changing the selection in the selector field also fails to bring the controls back to a consistent enabled state. Both should re-enable together.

In the branch that restores the external reference controls, the code first detaches Label_ExternalReferencecam_EnabledChanged from the label's EnabledChanged event. It then makes the label and EditField_2092_2 visible and sets only the label's Enabled to true. The comment says the lamp's Enabled is deliberately left alone, so a lamp disabled earlier stays disabled next to an active label. I am setting EditField_2092_2.Enabled to true alongside the label and updating the comment to say so.

EditField29240_SelectedIndexChanged currently only calls UpdateControlModePropertyAdapter, which probably never reaches this re-enable path. I am having it call EnableControls directly. The restore branch detaches the EnabledChanged handler and nothing in view re-attaches it, so I also subscribe it again after EnableControls. I still need to check that EnableControls cannot run more than once without the handler being detached each time. Otherwise repeated selection changes would stack duplicate subscriptions. A test should change the selection and assert that both the label and the lamp end up enabled. It should also confirm the handler fires exactly once per later change to the label's Enabled.